Local names in the DAO lookup methods are vague and inconsistent: `obj`, `array`, `list` and `p` are all used for data rows matched by id or type. Maintainers want names that plainly say "matched row(s)", consistent across the DAOs, so the loaders read alike. Behaviour must not change.

In EnemyDAO.LoadEnemyProperties the first entry of dataBO whose id equals the enemy's id is stored in a local called `obj`. If one is found, it copies statusDamage, statusDefense and statusSpeed onto the enemy. It also sets the price as a hard-currency Price. If none is found, nothing is touched. The name `obj` says nothing, and sibling DAOs use `array`, `list` or `p` for the same idea. I'm renaming it to `row`, to match the `rows` name used for the FindAll results in the other loaders. I'm leaving the Find call, the null check and the copied fields as they are.

This is a pure rename, so there are no new edge cases. The first match still wins, and a missing id still leaves the stats and price unchanged. Each lambda parameter `x` stays as it is. It's worth checking that nothing else in the method still refers to `obj`. Existing tests on enemy loading, such as a known id picking up its row's stats with a HARD price and an unknown id keeping the prior values, should pass unchanged.